The screen-capture setup code raises compiler warnings for local variables that are assigned but never read. It also casts the sprite size to int for no clear reason. I want this code clean and warning-free, with the capture working exactly as it does now.

Right now the capture builds a sprite from `texture` using a Rect sized `(int)x` by `(int)y`. Unity's Rect constructor takes floats, so the cast only truncates the values and widens them back. The method then stores the added BoxCollider2D in `bc` and the added RodScript in `rs`. Neither is probably used later, but I still need to check the rest of the method before dropping them. Only the AddComponent side effect matters here, so I call it without keeping the result. Naming the variables and then using them would just invent work.

Removing the cast is only neutral if `x` and `y` are whole numbers. If they can be fractional, the rect changes. If they round up past the texture's width or height, Sprite.Create fails. I need to confirm where `x` and `y` come from; they are probably the texture's own dimensions. A check should confirm three things: the captured sprite keeps the same size, it still gets both the collider and RodScript, and the build is free of those warnings.